Several local booleans in the label container handler have names that misstate what they mean. One is called `next`, but it actually means the queued label repeats the visible one. Another, `hasFreeRoomStateCurrentPlayerModel`, means the container should be lowered. Readers misread the logic, so these names should say what the conditions test. Behaviour must stay the same.

In the label-queue code, `next` is true when `pendingLabels` is non-empty and its first entry has the same name as `currentLabel`. In that case the clone is merged: the timestamp resets and the visible label stays. The name suggests "advance to the next label", which is roughly the opposite of what happens. In the active-model handler, `hasFreeRoomStateCurrentPlayerModel` is true when the round has not `ended` and `roomStateModel.currentPlayerModel` equals `baseModel`. It then picks `moveMainContainer(1)` over `0`. The comment already says "lowered", so I'm naming it `shouldLower`, and `next` becomes `isRepeated`.

This is a local rename only. Conditions, operators and the arguments passed to `moveMainContainer` stay exactly as they are. A null `roomStateModel` is as unhandled as before, and the comment still requires it to be set. Similar misleading names in the billboard, advertisement and tutorial handlers get the same treatment alongside this. No new test is needed, but existing label-merge and container-position tests should pass unchanged.